The employee window has two problems. First, if a serving employee's record has no start time or no service time, the whole employee list stops refreshing and the old list stays on screen. The same can happen when a reserved record has no service time, or when a shift record lacks its 包钟 or 点钟 count. Such records should still appear. Second, "move to top" and "move to bottom" in the waiting-for-clock list leave the sort numbers out of order. They should keep the numbers as a clean 1..Count sequence, so repeated moves give the order staff expect.

The refresh loop builds one info model per employee card. For the serving state ("Blue"), it reads t_alone_time.Value and i_service_time.Value to work out the end time, result1 and the remaining minutes. It then sets the state text, for example "钟到". The comment already says the consequence: a null in either field throws, and the catch drops the entire refresh. One incomplete row therefore freezes the whole list. The reserved branch (status 7) does the same with i_service_time.Value. So does the shift block with i_oclock_number.Value and i_clock_number.Value. Any of these can take down the refresh.

I don't want to widen the catch or move it inside the loop. That would still lose the row, and it would hide real errors. Instead, for the serving case, I'll wrap the time calculation in a check that both values are present. A row with a missing time then still gets its StateColor, its prestore item and its shift info. Only the time-derived fields are skipped, and they keep whatever the model defaults to. For the reserved count and the two clock counts, GetValueOrDefault is enough. A missing count shows as 0, which reads naturally in "包钟：0", and ServerTimes becomes 0 rather than throwing.

The reordering code is the second issue. "Move to top" (i == 2) sets the selected item's i_sort_num to -1. "Move to bottom" (i == 3) sets it to Count+1. The comments admit the other numbers aren't shifted. That works once, but it breaks the 1..Count sequence. Two items moved to the top both hold -1, so their relative order is undefined. Moving to the bottom pushes a number past Count, and the next move to the bottom reuses Count+1 and collides again. Once the numbers drift, a later move-up or move-down step that assumes neighbouring numbers will misbehave too.

My fix is to renumber the items around the moved one. For top, every item with a sort number below the selected one's old number shifts back by one, and the selected item becomes 1. For bottom, every item above the old number moves up by one, and the selected item becomes Count. Each shifted item is saved through BillsManager.Instance.UpdatePrestoreItem. The existing reload from the manager then shows the saved order. I take a snapshot with ToList before mutating, so the Where filter isn't evaluated against numbers I'm changing mid-loop.

Some edge cases. The approach assumes the current numbers already form 1..Count. If earlier -1 or Count+1 values are still stored, one move won't fully repair them, and that data probably needs a one-time look. Moving the first item to the top, or the last to the bottom, shifts nothing and rewrites the same number, which is harmless. If i_sort_num is nullable and null for the selected item, the comparisons match nothing. The item just takes 1 or Count, which may duplicate another number; I should check the column's nullability. The saves are separate calls, so a failure partway through leaves a partly shifted list.

Tests should cover three things. With items numbered 1 to 4, moving item 3 to the top should give it 1, turn the old 1 and 2 into 2 and 3, and leave 4 alone. Moving item 2 to the bottom should give it 4 and pull 3 and 4 down to 2 and 3. For the refresh, a serving row with a null start or service time, and a shift record with null clock counts, should still produce a full list that includes those rows.